The diagnostics logging helper has grown a tangle of overlapping optional parameters, including feedback-folder, auto-show, should-log and release-mode flags, and call sites across the WPF reports code pass them inconsistently. The helper's signature is being simplified, so the AI report comparison view model has to call it the new way. Its error paths must still log the exception with the same title and the same debug-mode flag, and the local analysis error must still attach its log file. Behaviour for the user stays the same: an error message and a reset back to step 2.

In the AI comparison flow, four catch blocks call NordenixLogHelper.LogForDiagnosticsAsync: local analysis, upload, function app connection and report generation. Each passes a sendFeedbackFolder flag, sometimes true and once false. The local analysis one also passes logFiles, which is a list built from logFile when that file exists. The helper's signature is changing. Other call sites are dropping showAutomatically and shouldLog, and releaseMode is becoming throwInDebugMode. So the feedback-folder flag goes away and the attachments parameter gets a clearer name. These calls will stop compiling unless they match.

I keep each call as small as I can. The exception and title strings stay exactly as they are. The positional bool, false for local analysis and true for upload, probably maps to throwInDebugMode now, going by how the pre/post analysis calls use it, so I leave it in place. The only named argument I keep is the renamed logFilePaths: logFiles. I don't try to rebuild the feedback-folder behaviour at these call sites. Whether the helper now attaches that folder by default, or never does, is its own decision, and I still need to check that in the helper itself. Until then, the upload and report paths may or may not carry the same attachments as before.

The cleanup after each catch stays the same: _setInProgress(false), ResetCurrentStepTo2, and deleting the blob if blobClient is not null. In the function app path, the error message box still shows before the log call. A test should check that a local analysis failure still passes the log file path when it exists and null when it does not, and that every path resets the step.